The news/message centre's red point keeps lighting after its only gift is gone, for example when it was claimed on another device. Reopening the centre then shows it empty, yet after closing it the point still shows. Players get nagged about a reward they cannot take. Once the centre is seen empty, the point should go out.

The only change I am making is a new test, TheRedPointGoesOutOnceTheGiftIsGone. It starts a Facebook player and adds message 102 with a 5000 reward on the server. It opens News, waits for one UIMessageItem, backs out, and checks that UIMessage.needShowPoint is true. Then it clears p.Msgs under the Server lock to stand for a claim made on another device. It records how many msgcenter/get requests have been sent so far and opens News again. It waits until a new request has gone out and the Container/Body/Content/Empty object is active, so it judges the state after the refreshed reply and not on stale data. Then it backs out and asserts that needShowPoint is false.

The behaviour it guards is probably that the flag should be cleared when a fetched list comes back empty, not left set from the earlier non-empty fetch. I still need to look at how UIMessage recomputes needShowPoint to confirm that. Comparing the request count before and after stops a cached open from passing the test. Taking the Server lock matches how the test adds the message.